In the scenery objects editor, replacing an object model with a new file loses all of that model's placements, so the positions in the scenery disappear even though the Guid is kept. Replace should keep the existing placements of the replaced object. Remove should still drop the placements of the removed object.

Today `Scenery.RemoveItem(ObjectModel)` drops the model from `ObjectModelList` and calls `PlacementList.RemoveAll` on every placement with that Guid. Replace probably works by removing the old model and adding a new one with the same Guid, so the placements go with the removal. `AddItem(ObjectModel)` has no way to get them back. A plain Remove must still drop the placements, so I can't just stop deleting them. Instead, `RemoveItem` keeps the placements it drops in a field. The next `AddItem(ObjectModel)` adds back those whose Guid matches the new model, then clears the field. That keeps the editor's replace flow as it is and avoids a separate replace API. If an add with a different Guid follows a remove, nothing comes back and the held placements are discarded.

In the editor test I add placements for c and b before the replace. Then I check that c's placement, with its 45.5 latitude, still exists after Replace, and that b's placement is gone after Remove.